The XML writer base classes force every caller to pass the last flag to AddAttribute and AddNode, even though nearly all calls use the same value. This makes call sites noisy. Callers should be able to omit that flag and get the usual behaviour. Geometry point types now also need to be reachable from the aldeLia namespace in this file.

Right now AddAttribute takes a required bool notnull. In this class, when notnull is set, an empty value adds no attribute at all. Without it, an empty attribute is written, and a null value is not treated as empty. AddNode takes a required bool _required. It creates the element before checking, so a dropped optional node is just left detached. The usual intent is an attribute that is written regardless and a node that is always attached. I make notnull default to false and _required default to true. That keeps every existing call meaning the same thing, since the ones that pass the flag still pass it.

The same two signatures sit in the sibling writers, xmlKPT2, xmlMP, xmlMP8, xmlMP9Old and xmlMP9_R03. They should get identical defaults so shortened call sites behave the same in every format. I also add a using for aldeLia here, because geomPointItem is being referenced from that namespace elsewhere. Any remaining kiCommonType-qualified uses in this file still need a look. A test should pin down two things. A call that omits the flag still writes an empty attribute. A call to AddNode that omits the flag attaches a node even when its value is empty.